The skill-tree ripple rings hard-code node radii (13 for circles, 28 for hubs, 16 for hexes, 20 otherwise). These numbers duplicate sizes that the island geometry already defines. If a node size changes, the ripples drift out of step with the tiles. The ripples should follow the shared node sizes.

Right now the ripple pixel builder picks a base radius from the shape string. A circle gets 13, a hub 28, a hex 16 and anything else 20. It rounds that base, then adds RippleGap and RippleStep times the key. The same hub value of 28 also appears as a literal in the sign plate code. Each copy can drift from the others on its own. The fix is to read the radii from the named SkillTreeIslands values: NodeRadius, HubRadius, HexRadius and DiamondRadius. I am not adding another local table, because then the ripple code would still own numbers it shouldn't. The values presumably stay the same, so the rounding and the ring bounds shouldn't change.

Other places also need these shared names. The hub half in the sign plate, the sign drop and height, and the mark pitch and drop in the hit rects should all switch over. A test should pin that the ripple pixels for each shape and key are unchanged for a fixed seed. It should also check that an out-of-range key still returns an empty list.